The survey detail form's answer handlers are hard to read and risky to change. Many of them pack several statements after a single-line If, joined with colons, or bail out early with Exit Sub, so it is easy to misjudge which statements depend on the condition. The hardware Adj/Replace answers also reach their shared hw*Compl, hw*Cost and hw*Labor values through property names built from strings. A misspelt name there only shows up when the form runs. The handlers should behave exactly as they do now, but read plainly, and every shared value they write should be checked by the compiler.

Today the frame, door and hardware answer handlers on Survey_Detail_Form use three compact idioms. Some open with "If … = -1 Then Exit Sub". Some put "If … Then a : b : c" on one line. The eight hardware compliance handlers all delegate to SetCompl. SetCompl exits on no answer, toggles the adjustment and cost panels, prices a Replace from the chosen item times Math.Max(qty, 1), and finally writes pCompl.Text, pCost.Text and pLabor.Text into dalHardwareShared. It finds those properties with GetProperty(pShared & "Compl") and the matching names for Cost and Labor.

The colon form is the main readability trap. In VB every statement after a single-line Then belongs to the If. So in drExcessive, SetDoorExMarginNO and hiding pnlDoorRow4Cost both run only when the answer is not Yes. In drUndercut, all three statements are conditional, and in frmHoles and HrdThrubolts both assignments are. A reader can easily take the trailing statements for unconditional ones. I rewrite each handler as a block If wrapping the whole body, keeping exactly the same statements inside each condition. Each Exit Sub guard on -1 or Nothing becomes the inverted test (<> -1, Not IsNothing) around the rest. drExcessive and drUndercut take some care. Their panel visibility assignments sit after the guard today, so they have to move inside the outer block, or a -1 would start hiding panels.

The reflection is the real hazard. The prefixes "hwHinge", "hwCloser", "hwLocks", "hwProtection", "hwStops", "hwDrBottom", "hwPairHW" and "hwExitDevice" are plain strings. A typo or a later rename of a property would make GetProperty return Nothing, and that would fail only at runtime, on that one row. It also hides these writes from find-references.

I take the -1 check and the three shared writes out of SetCompl. Each handler now checks for no answer itself, calls SetCompl for the panels and pricing, and then assigns hwHingeCompl, hwHingeCost, hwHingeLabor and the rest by name. I prefer that to keeping the helper and passing setter delegates or a lookup. The assignments are three short lines, they read like the frame and door handlers, and the compiler binds them. Qty arguments such as hwHingeQty are already used unqualified here, so the hw* members are probably reachable without the dalHardwareShared prefix. I still need to confirm that for the Compl, Cost and Labor names.

SetCompl no longer takes pShared and no longer lives in this file. A seven-argument version, one that still prices with Math.Max(pQty, 1), has to exist in another part of the partial class. I need to check where it ends up and that nothing else still calls the eight-argument form. The sibling CreateTypicalDoor handlers get the same block-If treatment, and their documentation now points back to the survey's handlers, so the two should stay consistent.

A test should pin down several things. Every handler changes nothing when the answer goes back to -1 or the selected value is Nothing. That covers drExcessive and drUndercut leaving their GAP and description panels untouched. A No in drExcessive still calls SetDoorExMarginNO and hides the row 4 cost panel. An answer of 1 in frmHoles hides the holes cost and clears frmExHolesDescr. For each hardware row, Adj shows only the adjustment panel and Replace shows only the cost panel, with cost equal to the item's material cost times the larger of the quantity and one. Afterwards the row's shared Compl, Cost and Labor hold the combo text and the two textbox values.